Three problems on the room booking page, and one on the Bookings tab. Once you pick time slots there is no quick way to undo the picks; a "Clear All" button next to "Book" should drop every picked slot. Moving to another day with the arrows should not carry picks over from the day you left. When the server refuses a booking, the app shows only a generic "An error occured while attempting to book room" and hides the server's reason. The Bookings tab should also recover from an expired or refused token and still show the room search form.

Today the book page keeps its picks in SelectedTimeCells, and the only way to empty that is to deselect cells one at a time. Tapping Book with nothing picked already asks the user for a slot with "Please ensure at least 1 available timeslot is selected". I can lean on that: once picks are cleared, by a button or by a day change, Book should show that prompt and book nothing. So the page model needs a ClearAllCommand that empties SelectedTimeCells, and the page needs a toolbar item titled "Clear All" bound to it. That binding lives in the page's toolbar setup, which I still need to look at.

The day arrows go through the SelectedDate setter and the command, and each one triggers an availability fetch. The TimeSlots property changes with the new day's cells, but any picked cells probably stay in SelectedTimeCells. Booking after an arrow could then send slots from the day the user left. I want the selection emptied whenever the day changes. Putting that where the day changes is better than asking the user to press Clear All. I still have to check where exactly the clearing should sit, given that one arrow tap asks for the day twice.

For a refused booking, the failure path builds an AppHttpException that carries StatusCode but drops the response headers, both for the "Error" header case and for the non-200 case. The page therefore has nothing but a generic message to show. I will attach the headers as HttpHeaderList in both throws, so the book page can pull the server's reason out and show it in place of the fixed text. If no reason is present, the generic text probably should remain as a fallback. The page still has to stay open, and no booking may be recorded.

On the Bookings tab, a token the server no longer accepts should be renewed so the search form still appears. In the test harness I can make the server refuse earlier tokens by setting TokensValidAfter to now, after the home page has finished loading. Opening the tab should then still show UC_BookingsSearch, with ShowSearchFormError false. How renewal is wired for that tab's requests still needs a look.

The tests should pin each behaviour down. I will add a helper, NothingPickedWhenBooked. It waits until the page is not busy and asserts that SelectedTimeCells is empty. Then it taps Book and waits until the count of the "Please ensure at least 1 available timeslot is selected" prompt rises and the page is idle again. Counting with Split is deliberate, because earlier prompts may already be in the console output.

In the booking test I will pick two slots, press Clear All, call the helper, then pick again and book normally. In the arrow test I will pick a slot first and call the helper after the first arrow's two answers arrive. The test that expects a refused booking is renamed and now expects "City Library Study Room 1 is already booked for part of the selected time.". A new test covers the token renewal on the Bookings tab.